TLog keeps a per-flow log module name with System.Runtime.Remoting.Messaging.CallContext. That API is not available on the runtimes the Android client now targets, so the module name is lost or breaks the build. The setter and getter should keep working there, and the name should still follow async flow.

Right now, SetCurrentLogFileModuleName stores the name through CallContext.LogicalSetData under the string key LogNameProThreadString. The getter reads it back with LogicalGetData, and when the value is non-null it casts it to string. Both calls sit inside try/catch blocks that swallow exceptions. Remoting's CallContext is a .NET Framework facility that the newer Xamarin/.NET runtime does not support. Other files are also dropping System.Runtime.Remoting usings, so this is probably part of the same cleanup.

AsyncLocal<string> is the natural replacement, because it flows logically across awaits and task continuations the way LogicalSetData did. A [ThreadStatic] field would not follow async flow, so it is the wrong choice. I'll keep a single static AsyncLocal instance and drop the string key constant. The null check and the try/catch stay as they are. A test should set a name, await across a thread hop, and confirm the same name comes back. It should also confirm that a parallel task which never set a name gets the default result.